The nearest-point lookup in the renderer's kd-tree sometimes returns a point that is not the closest one. It happens when the query falls on the side of a node that has no child there while the other side does: the other side is never looked at, even when it holds a much closer point. Picking and snapping on meshes then lands on the wrong vertex. Nearest-neighbour queries should always return the true closest stored point, whatever the tree's shape. This should hold for the generic search and for each of the per-axis variants.

Each search routine (searchSubtree and the searchSubtreeX/Y/Z variants) first checks whether the current node's point beats `nearest`. It then picks a near and a far side based on where the query sits relative to the node's split. The trouble is that the whole near-side block is guarded by a check that the near child exists. Inside that block the routine recurses into the near child and then decides, by comparing the plane distance against the current best, whether to visit the far child. When the near child is null, the far-side decision is skipped too. So a node with only a right child, queried from the left, never looks right, and the same holds the other way around. The result is a wrong nearest point rather than a crash.

The fix is to make only the recursive call into the near child depend on that child existing. The far-child test and its recursion then always run, and they keep their own null check on the far child. I'm keeping the existing block braces so the far-side logic stays in place with its current distance comparison. I'm not rewriting this into a single recursive function that returns early on null, which the code's repeated structure invites. That would touch every variant and risk changing the pruning behaviour the comments describe. The same edit goes into all eight near/far branches across the four routines, since they share the flaw.

Edge cases include leaves, where neither child exists: the far check sees a null far child and does nothing, exactly as before. A node with both children behaves as it did. A test should build a small tree where the root has a child on one side only. It should then query a point just across the split on the empty side, with the lone child's point closer than the root's. The test checks that this child's point comes back, and it should do this for each axis variant and for both the left-only and the right-only cases.